The shop's scene setup builds its own common popups one at a time: what was bought, too little currency, the age registration's answers, and the ether exchange's answers. Other pages do the same, so the set is patchy and any popup the game opens by an ID nobody listed has nothing behind it. Every such popup is also made from one prefab name, so two stacked popups cannot be told apart. Separately, the shop header's home button does nothing. Every common popup should exist once for the whole scene, and the shop header's home button should go home.

Today the shop builder makes its common popups itself, through `ShopCommonPopup`. For a given ID it adds a `CommonPopupTransition` child named after the ID under `popups`. It gives that child a page prefab named plainly "CommonPopup", sets the config's Id and an OK `Button1`, and optionally an other prefab. Seven calls make them: the bought popup (234, with an `ItemGetView` carrying the unit, equipment and item thumbnails through `ShopHolds`), the shortage popup (236), the age view's `SUCCESS_POPUP_ID` and `FAILUTE_POPUP_ID`, the exchange's `SHOW_FAILURE_CHANGE_POPUP_ID`, and the confirm view's success and failure IDs, whose buttons also get a `ButtonController`. The story and other pages keep their own lists the same way, with their own constants.

That per-page approach is the cause. Coverage depends on whoever remembered an ID, and any ID opened from code that no page listed, such as error popups, has no transition. Every popup's prefab is also called "CommonPopup". When one popup opens over another, a path like PopupController/CommonPopup/Button1 matches either of them. A single scene-wide builder, holding the full notice, choice and third-button ID sets and naming each prefab "CommonPopup" plus its ID, fixes both problems at once. So the shop should stop building any of these. If it kept them, `CommonPopupTransition234` and the others would exist twice under the same parent. Keeping a shop-only list in step with the shared one is the kind of drift I'm removing.

Because the shop's calls took some IDs from view constants through `ShopConst`, I still need to check that every one of them falls in the shared lists. That covers the age success and failure IDs and the exchange and confirm success and failure IDs. 234 and 236 are there as notices. I also need to check whether the shared builder gives 234 its `ItemGetView` as other prefab, since the shop's version did. The `ButtonController` the confirm view's sound needed must also still be added somewhere; the shared comment mentions sound only for the download and cache-clear outcomes. If either is missing, the shared builder is the place to add it, not the shop. Once these go, `ShopHolds` and `ShopCommonPopup` have no callers, and the two ID constants are unused. `DateTime` still needs `System`, so that using stays.

The second need is the header plate. The shop today reaches into `_categoryPlateNode` and only deactivates `_informationButtonView`, so its home button has no transition. The story pages had a private `StoryHomeButton` that put a `ButtonController` with the mypage transition on `_mypageButton`. The reading page's plate is now built with the router passed in, which suggests home wiring is moving into shared plate helpers. Rather than copy the story helper into the shop, I'll pass `router` to the shared plate helper. It wires home and keeps the sub-tutorial button asleep until a page binds it, which is the old behaviour. I need to confirm that helper still disables `_informationButtonView`, because the plate's Start reads what Bind gives.

Other callers are affected as well. The story and other pages drop their own popup constants and builders, and the scene entry point must call the shared popup builder once per scene. If it is never called, the shop now has no popups at all.

A test should build the scene and assert several things. There should be exactly one `CommonPopupTransition234` and one `CommonPopupTransition236` under the popup controller, and every ID the shop's views read through `ShopConst` should have exactly one transition. Each popup's prefab should have a distinct name, so a stacked popup's button path resolves to a single object. The shop plate's `_mypageButton` should hold a `ButtonController` whose `_transition` is the mypage transition, and `_informationButtonView` should be inactive.